The selection processes use `SeriesLabelType.None` to mean a plain series label, one that carries no extra label type. The name suggests "no label" and misleads anyone reading the total, category and series label selection logic. The same meaning should read as a default label type, with no change in behaviour.

In the total label process, `SeriesLabelType.None` does two jobs. When the composite is rebuilt, it is filtered out of each series' `LabelTypes`, so only typed series labels become `SeriesLabelSelection` entries. In `GenerateUnionFromSeriesLabelSelection`, it marks an untyped series label that pairs with all totals, while a typed one pairs only with the clicked total. The enum value is probably being renamed to `Default`, since the category and series label processes and the new `CompositeLabelSelectionInfo` switch to it as well. Here I only swap the references. An alias or a parallel value would leave two names for one meaning, so I avoid that.

This is a straight swap, so the logic stays the same: the same filter and the same branch. Some comments elsewhere still say "None", and it is worth checking whether any serialized or persisted use of the enum name needs care. The existing tests for total label selection should pass unchanged. A test should confirm that a default-typed series label still pairs with all totals, and that a typed one pairs only with the clicked total.